The DataGridViewDefault helper class is awkward to use. Its helpers, such as SelectRowChecked, MatchingCellValue, GetCellValueInRowIndex and FixedPosition, are static methods, so every call has to pass the grid in as the first argument through the class name. It would read more naturally to call these helpers directly on a DataGridView instance, like built-in members. Existing calls that go through the class name must keep compiling and must behave exactly as before.

Today DataGridViewDefault is a plain non-static class full of static helpers. Each helper takes a DataGridView as its first parameter: SelectRowChecked checks only the row whose Index matches rowIndex, MatchingCellValue scans rows for a value in a named column, GetCellValueInRowIndex returns a row index for a cell value, and FixedPosition pins a row. Because they are plain statics, callers must write DataGridViewDefault.SelectRowChecked(grid, …). The class is never meant to be instantiated, but nothing stops that.

C# lets me turn these into extension methods by marking the first parameter with `this`. The compiler only allows that inside a static, non-generic, top-level class, so the class itself has to become `public static class`. Existing static-style calls still compile, because extension methods remain ordinary static methods. The one risk is code that does `new DataGridViewDefault()` or holds instance members. A static class forbids both, so I still need to check the rest of the class body and the project for either. I could have added a separate extension class that wraps these methods, but that duplicates the API for no gain. I am only adding `this` to the four methods that take the grid first; the bodies stay unchanged, including known quirks such as GetCellValueInRowIndex returning 0 both for a miss and for a match on row 0.

I should also check that no DataGridView instance method already has the same name and signature, because an instance member would take precedence over the extension. A test should call each of the four methods both as grid.Method(...) and through the class name, and confirm the two forms give the same results.